When a purchase goes over the spending threshold, the player shows an alert popup, but its Continue and Cancel buttons do nothing when pressed, so the user cannot go ahead with the purchase or back out of it. Both buttons should work like the other purchase dialog buttons, each running its own handler.

The Spec table ties a dialog, named by its owner type string, to its buttons. Each entry gives a button name, an optional parent object under which to look for it, and the method to call. Slider entries give a field and an event instead. The purchase dialogs, such as PurchaseDialogAgeInputConfirm and PurchaseUserCancel, are already listed. Valdezo.Dialog.Shop.PurchaseOverThresholdAlertPopup has no entry, so its ContinueButton and CancelButton are probably never hooked up. That is why pressing them does nothing.

The fix follows the table's existing pattern: one entry per button, mapping ContinueButton to OnContinueButton and CancelButton to OnCancelButton. I leave out Under. It is only needed when a button name repeats under different parents, as with the age-confirm forms, and I assume these two names are unique within the popup. I still need to confirm that the popup type string, the button object names and the method names match the real class. A mismatch here probably fails quietly rather than loudly. A test should open the popup, press each button, and check that the matching handler runs and the other one does not.